Three gaps in the configuration tool need to be closed and covered by tests. In the HTTP upgrade dialog, a port number outside 0–65535, such as 65536, should be refused with the same format message as any other bad port, and nothing should be saved. The FTP client should log in with the user name and password it was given, so it works against servers that do not allow anonymous access. An alarm type whose output channel is 0xff (all outputs) should still load in full, showing the channel as its number.

The HTTP upgrade test already types a non-numeric port ("八十"), clicks btnSend, and expects "保存Http信息失败，请输入正确的格式！" before the good values produce "执行成功". A numeric but out-of-range port is a different case. btnSend_Click calls SaveHttpInfo and then builds the endpoint with IPAddress.Parse and Convert.ToInt32. For 65536, the integer conversion probably succeeds, the value is probably saved, and the IPEndPoint constructor then throws instead of the user getting a message. I want to check the IP and port up front with IPAddress.TryParse and Int32.TryParse, limit the port to IPEndPoint.MinPort..MaxPort, and call SaveHttpInfo only after both checks pass. A failed check then reuses the existing format message, because from the user's side it is the same mistake. Putting a range check inside SaveHttpInfo would also work, but btnSend is the place that uses the values, so checking there stops the chain before anything is stored.

In the test I add a second bad attempt with "65536" right after the Chinese-digit one, and expect the format message twice before "执行成功". The later asserts on the saved HttpInfoTB row and on the upgrade command's URL still pin down that only the good 80/new_zd.dd values are stored and sent.

For FTP, the existing tests probably run against anonymous servers, so they would pass even if the credentials handed to FtpClient were ignored. I still need to check how FtpClient builds its requests. The test starts pyftpdlib on 127.0.0.3:21 with write access and the single user dev/pw, waits with Listening until the port answers, then lists the directory, uploads a.txt as b.txt, and lists again. The server gets a separate loopback address so it does not collide with other test servers. Standard output and error are drained so it cannot block, and the process is killed in a finally block. The second listing is sorted because the server's order is not guaranteed. An empty result from Ui.Run shows that no message box came up during the upload.

For alarm types, the loading loop writes dgvRow.Cells[3] from frm_AddAlarm.list_strAlarmOutIndex[triggerDstOutIndex]. A device may report 0xff for "all outputs". That index is outside the label list, so the lookup throws, the catch moves on, and the row keeps its name and music but loses the channel, count, type and raw index. The surrounding comment even describes this. My fix is a bounds check: show the label when the index is within the list's Count, and otherwise show the number as a string. Cells 4 to 6 then fill as before. I prefer this to adding a 0xff label to the list, because the list also backs the add/edit dialog, and any unknown value should show something rather than blank the row.

The grid test changes the fire entry's channel from 2 to 0xff and asserts cells 3 through 6 of row 0 as "255", 3u, (byte)4 and (byte)0xff. Those types are what the struct fields hold, so the assert also pins down that the raw values reach the grid unconverted. The existing name and music asserts still confirm the rest of the row.

While in the alarm form, I also dispose frm_AddAlarm after the add and edit dialogs close. The connection helpers should close their probe sockets on the success and failure paths too. Neither of these needs a new test here.